When emitting an NF-e, if the database refuses one of the note's item rows partway through saving, the note ends up half-written: some items may be stored, the rest are not, and emission can carry on as if nothing went wrong. The user wants an all-or-nothing save for the items. If any item is refused, the user sees the database's error once, no items are kept, the note stays pending and is not sent, and the screen keeps the entered items. Sending again after the problem is fixed should store every item under the same note, without creating a second note.

Today, sending a note probably writes the NotaFiscalC header and then inserts each NotaFiscalD row on its own. That lets a failure on a later item leave the earlier rows committed. The send flow may also keep going to transmission, DANFE printing and clearing the form. I need to check the send handler to see how far a failed item insert gets and what it leaves behind. The wanted outcome is clear: a refused item means zero rows in NotaFiscalD for that note, Status still PENDENTE, one message carrying the database's text, and the grid left as it was.

The fix I favour is to save all item rows for a note inside one database transaction and roll it back on any failure. The error is reported once, and the handler returns before sending, printing or resetting the screen. Catching per item and skipping the bad row would send an incomplete note, which is worse than not sending. Deleting the saved rows after a failure is fragile if that delete also fails. The header is the harder part. It probably already exists with status PENDENTE when items are written, so a second click on send has to reuse that pending header instead of inserting a new one. Otherwise a retry leaves two NotaFiscalC rows. I need to look at how the form remembers the note's code between attempts.

Edge cases: the retry has to take its items from the grid, which is why the grid must not be cleared on failure. The message should be the database's own text, so the user can see the cause. The entry-of-goods screen has the same pattern, and its tests expect the same behaviour: a refused second EntradaD row leaves no EntradaD and no Estoque rows, and the grid keeps both products. So that save path needs the same transaction treatment, with stock movements included in the rollback.

The test forces the failure with a unique index on NotaFiscalD(CodNotaFiscalC), so only one item row per note is allowed and the second insert fails. It closes any DANFE or "note emitted" dialogs on a timer. It asserts a single message containing "UNIQUE", Status PENDENTE, zero NotaFiscalD rows and two grid rows. Then it drops the index, sends again, and expects ENVIADA, two item rows and exactly one NotaFiscalC.